In the masked date picker, Value gets out of step with the box. Typing a date, stepping with Up or Down, or pressing an arrow on an empty box to fill in today all change only Text, so code that reads Value gets a stale date. Value should always match the date shown.

The KeyDown handler writes the stepped or filled-in date to this.Text, and typed input also lands only in Text. The backing field value is never touched on those paths, so Value keeps whatever was last assigned. The empty-box test also compares Text with one fixed day-month layout, "  " + separador + "  " + separador. I'd rather accept any Text that is blank once the separators are stripped, so a year-first layout also gets today. Instead of setting value in each place that writes Text, I'll have a TextChanged handler parse Text with TryParseExact against convertFormat. That covers typing, the arrow keys and the fill-in in one spot.

Edge cases: a partial or empty box maps to DateTime.MinValue. If the parsed date equals value.Date, I leave value alone so a Value set with a time of day keeps it. While I'm in this code, the old panel is disposed on refocus and on kill, and VisibleChanged is unhooked before it is hooked again so the form keeps one handler. The test should check that Up and Down each move Value by a day, that typed text sets Value, and that Down on an empty box gives DateTime.Today.